Our scripts write texture offsets and aspect ratios in a cluttered way, such as `(float)0.25`, `(float)0`, `(float)3/6` and `(float)Screen.width / (float)Screen.height`. This matters most in the high-score digit display, where every case of the digit switch carries these casts in both copies of the routine. The sprite animation, screen-proportion calculations and the pause-resume button have the same clutter. The pause-resume button also builds its spawn rotation from explicit zero Euler angles. I want these written as plain float literals and plain expressions, with no change to what appears on screen.

In the high-score script, a string `q` is turned into seven digit quads in `ch` by setting `_MainTex` offsets. One branch sets all seven slots to (0, -0.666). Otherwise, slots past the end of the number are padded with (0.25, -0.666), which is the same cell that `'0'` uses. Each character, read from the right, then picks its cell from a switch. Every nonzero x value there is written as a double literal cast to float, such as `(float)0.25` or `(float)0.50`. Zeros are written as `(float)0`. The nonzero y values already use `f` literals like `-0.333f`. The same block appears twice in the file, once near the top and once further down, and both copies carry the same casts.

The casts add nothing. `(float)0.25` produces exactly the same float as `0.25f`. An integer `0` converts implicitly to float when it is passed to the `Vector2` constructor. So I can write `0.25f`, `0.5f` and `0.75f`, and use a bare `0`, without changing any offset value. `(float)0.50` becomes `0.5f`, which is the same number. The y literals `-0.333f` and `-0.666f` stay exactly as they are. I am only changing how the numbers are spelled, not what they are.

The same cleanup applies in the other scripts. In the sprite coroutine `Animate`, `(float)3/6` is already float division and gives 0.5, so `0.5f` is equivalent. The four frames keep their order and their `kadr` delays. In `offset`, `trava` and `menucamera`, the aspect ratio casts both operands. Only the left cast matters: `(float)Screen.width / Screen.height` is still float divided by int, which is float division. This is the one edge case I have to get right. If I dropped both casts instead, the division would become integer division, and a 16:9 screen would give 1 instead of about 1.78. That would shift every position derived from `prop`. So the cast on `Screen.width` stays, and only the redundant one on `Screen.height` goes. In `button`, case 9 builds its rotation with `Quaternion.EulerAngles(0, 0, 0)`, which is the identity rotation. `Quaternion.identity` says that directly and avoids going through the Euler-angle call.

The duplicated digit switch suggests a bigger refactor. I could replace it with a lookup table of offsets indexed by digit, shared by both routines. I'm deliberately not doing that here. The goal is a pure readability change with identical behavior, and merging the two copies would mix a structural change into what should be a safe, mechanical edit. For the same reason I'm leaving the existing quirks alone: the all-slot (0, -0.666) branch, the padding cell, and the right-to-left indexing. The comments describing the zero padding and the "10 to the power i" slot order still hold.

Other scripts in the project probably use the same cast style. They need a look and should be cleaned up the same way, with the same care on any division that involves `Screen.width` or `Screen.height`. Each one should be checked so that at least one operand stays float.

Since nothing should change at runtime, a test should confirm exactly that. For each digit '0' through '9', the offset assigned to a slot must be identical before and after, and the padded slots for a short score must still get (0.25, -0.666). The sprite animation should cycle through (0, 0.5), (0.5, 0.5), (0, 0) and (0.5, 0). `prop` should equal width divided by height as a fraction, not a truncated integer. For example, on a 1920 by 1080 screen `prop` should be about 1.78, not 1. Resuming from pause should spawn `tag1` with no rotation.